When a record is loaded, the initial downtime value (przestojPoczatkowy) always comes back equal to the regular downtime value (Przestoj). It ignores what is actually stored for it. Loading should fill the initial downtime from its own stored value, so it can differ from regular downtime and is not silently overwritten.

In the loading code, each field of `zwrot` is filled from a column of `reader`, converted through `Pomocnicze.ObjectToDouble` and cast to int. Both `zwrot.Przestoj` and `zwrot.przestojPoczatkowy` currently read `reader["przestoj"]`. That is a copy-paste slip: the initial downtime never reflects its own column and always mirrors regular downtime. The fix is to read the `przestojPoczatkowy` column for that field.

This assumes the query behind `reader` actually selects a column named `przestojPoczatkowy`. I need to confirm that in the SQL or stored procedure. If the column is missing, the indexer will throw instead of quietly returning the wrong value. Nulls should be handled by `ObjectToDouble` the same way as for the neighbouring columns, though I should check that too. A test should store different values for przestoj and przestojPoczatkowy, load the record, and assert that each field keeps its own value.